In the destiny-chart window, the code that parses server replies into BaZiPaiPanData and LiuNianShuJu casts the parsed result to the same type the generic call already returns. The casts only add noise. Tidy them away and keep behavior exactly the same.

When ReturnCode is 0, both response handlers call JsonMapper.ToObject with the target type given as a generic argument, BaZiPaiPanData in one and LiuNianShuJu in the other. They then cast the result to that same type. A comment above the first handler already says the cast repeats the generic type and does nothing more. The generic overload returns the typed object directly, so the explicit cast is a no-op. It makes a reader wonder whether some conversion is meant. I drop it in both places and leave the parse call and the rest of each case untouched.

I could also switch to var, but I keep the explicit declared types. That way the target type stays visible at a glance in these long handlers. Behavior does not change. A null or malformed ReturnData behaves exactly as before, because the cast never changed how a null passed through. No test needs to change. A check that a sample response fills BaZiPaiPanData or LiuNianShuJu would still pass. Other parse sites in the project probably carry the same redundant cast and are worth a look.